When a user clicks Connect for a program whose server does not respond, nothing happens that they can see. The connection attempt fails quietly in the background, and the user is left waiting or guessing. They should get an error message saying the server cannot be reached, so they know to check the server or the address.

Today BackgroundConnectToServer calls sdsServer.GARRETRAWorkspace() and does nothing else. That runs on a background thread, so an SDSException from a host that does not answer is lost and the window shows nothing. I'll catch SDSException there and show its message through App.ShowErrorMessage. Because this is off the UI thread, I'll marshal the call with BeginInvoke instead of showing a dialog directly. I'll filter out eErrorCodes.USER_CANCELLED, since a user who cancelled the login does not need to be told it failed. I'm catching only SDSException, not every exception, so unrelated bugs are not reported as connection errors.

The test goes at the end of the existing connect-button test. It adds a Server pointing at far.example with integrated login and points Program.Server at it. It captures the dialog through AnswerDialog and MainWindow.MessageOf, clicks the connect button, and pumps until a message arrives. It then checks that the message contains "No server answers at far.example". That wording probably comes from the SDS layer, which still needs a check. Afterwards the test takes the server back out of the shared Broker root through the collection's private m_Items list, so later tests are not affected.